When the same stat event fires more than once before a checkpoint, for example defeating the same brute twice through its shared trigger, the queued events are combined but the combined count is wrong: the level, region and global stats end up short. Repeated defeats and pickups should add up correctly at the checkpoint. Scores posted before a lost life should still be dropped. This flow, along with the letter pickup's telemetry, Steam achievement progress and DLC/restricted-SKU handling, currently has no scene-level coverage, so regressions go unnoticed. It needs tests.

The stat tracker keeps a list of pending stat events until the checkpoint. When a new event arrives, it walks that list. If a pending event has the same type and `CanMergeWith` accepts the new one, it calls `pending.MergeWith(statEvent)` and returns, so the incoming event is never queued on its own. Whatever survives in the pending list is what gets applied to the run and disk stats at `SaveCheckpoint`.

The symptom is that two `brute_down` shared-trigger sends do not produce a count of two. Given the early return, the incoming event is thrown away and only the pending one is kept. So the merge has to leave the combined total on the pending object. The call direction fits this if `MergeWith` folds the receiver into its argument rather than the other way round. I still need to confirm that against the `MergeWith` implementations on the stat event types. If that reading holds, the current direction folds the kept event into the discarded one, and the second defeat is lost. The minimal fix is to call `statEvent.MergeWith(pending)`, so the pending entry that stays in the queue carries both counts.

I prefer flipping the call over the alternatives. Changing every `MergeWith` implementation would touch each event type. Replacing the pending entry with the incoming one would change ordering in the queue and the identity of what is pending. Flipping one call keeps the queue's structure and the early return exactly as they are.

The edge cases worth pinning down are these. A score posted after a checkpoint and then followed by `OnLifeLost` must not reach disk: `Score.NoLevel.CurrentScore` should stay at 75 after a 10-point increment and a lost life. Before the checkpoint, nothing should be visible in run stats, so `EnemyDefeated` reads 0 until `SaveCheckpoint`. After the checkpoint, the merged defeat count must appear at every granularity: `EnemyDefeated.NoLevel.Brute`, `EnemyDefeated.NoRegion.Brute`, `EnemyDefeated.Brute` and the plain `EnemyDefeated` all at 2. Two scores of 50 and 25 must give 75 for both current and high score.

I'll build the tests on a small JSON scene with `GameConfiguration`, `SuperLuckyRecordManager`, a brute `TriggerStatEvent` on a shared trigger and a letter on `CollectableCollected`. A helper starts the scene, initializes storage and the record manager, and polls while the state is `Initializing`. It polls for at most 200 iterations of a frame plus a short sleep, then sets the active level container.

The second test covers the letter pickup. It should record `SequencedCollectible.NoLevel.Lucky.0` as 1 and fire exactly one new `ItemCollectedEvent` through the telemetry client, with the matching log line. It also checks the achievement handler that `GameConfiguration` registers: progress 50 on one achievement does not unlock it, 100 does, and a direct unlock does too. The third test checks that objects marked `DestroyIfRestrictedSku` are gone on the restricted SKU while others remain. It also checks that the DLC state manager reports both known packages' entitlement and its change notifications as Steam state changes, and that an unknown app id produces the "Could not match package identifier for AppId: 123" log. Those two tests exercise existing behaviour rather than the fix, but they pin the surrounding checkpoint and configuration paths.